The bowling test host can only feed ball values into a match, so most of the input modes go untested. Scripts need two more kinds of token: an input mode name such as "timed", "button" or "controller", which picks that mode through the in-game menu (mid-turn too), and "away", which turns the player's head aside for a moment. In controller mode the host should also make a real swing and touch so a throw happens. The goal is to cover timed-mode stillness, controller throw velocity and mode switching, and to make the mode menu work during a turn.

Today `ReadTokens` dequeues every token straight into `_ball`, and `Step` only sets the "Fire1" axis from it. The head rotation is stored in `_facing` inside `Head()`. Nothing in the host ever moves the head or drives `GvrController`, so timed and controller input cannot be exercised. Because `Head()` probably also builds heads for other players (a Petya scenario is to be tested), its last caller wins `_facing`. So I capture `_facing` right after building the human's head instead.

In `ReadTokens` I branch on the token. "away" sets `_away` to 1, a token starting with a digit becomes the ball, and anything else is parsed case-insensitively as an `InputMode` and passed to `game.ingameMenu.SelectInputMode`. That way the test goes through the same entry point the mode buttons use, and doesn't poke `SetupInput` directly. The menu needs a `player` reference, so I wire `human` into it when building the game. The menu method should store the mode in `PlayerConfig` and apply it right away. Each frame, `Step` yaws the head 90° while `_away` is positive and then counts `_away` down by `Delta`. The swing only advances while a ball is queued, the head is back, the human holds a ball and the controller strategy's object is active. Otherwise `_swing` resets to 0. Orientation pitches from 60° down by 180° per second, capped at half a second, and `TouchDown` fires once `_swing` passes 0.5.

The swing moves the ball, and that exposes a bug in `ControllerInputStrategy`. On the first frame after taking a ball, its velocity uses a stale `_lastPos`, so `OnBallTaken` has to reset it. The tests should check several things. Timed mode hides the ball and only throws after the head holds still, with the hold time in a tight window after "away". A controller throw should have near-zero sideways velocity and positive forward velocity. Petya's score must land on his own row. Picking timed mode mid-turn should move the held ball into the timed hand and still score.